The comments and XML doc in the class that reads the installed Excel version are unreadable garbled characters. Anyone maintaining this code cannot tell from them what the class, the constructor or the version method do, when the method throws, or what each step in it is for. The same problem runs through the other Excel report classes. I want every comment here replaced with clear Japanese that matches what the code actually does, so that the file can be read and maintained. The code's behaviour must stay exactly as it is.

InfoManager.GetExcelVersion creates a Microsoft.Office.Interop.Excel.Application. If the object is not null, it reads oExcel.Version through CommonExcel.DoRetryCOM<String>, passing "E10015" as the resource key for failure. Otherwise it throws SupportWareErrorException("E10015"). The finally block releases the COM object through CommonExcel.ReleaseComObject. Every comment around this logic, including the class summary, the constructor summary, the returns and exception docs and the inline step comments, is scrambled text. I will not try to recover its meaning. I will write each comment again from the code itself.

Rewriting from the code is the only reliable source. I keep the comments short and tie each one to its statement. The class summary says it gets information about Excel. The returns tag gives an example version string. The exception tag covers both failure paths: Excel cannot be started, or the version cannot be read. The argument to DoRetryCOM gets two comments. One marks the lambda as the Excel operation and the other marks "E10015" as the resource key used on failure. The sibling AbsMakeCurve and MakeCharacterCurve use the same wording, so the comment style stays the same across the namespace. The odd indentation of the comment before else is left alone. Only the comment text changes.

Nothing executable may change. Some of the garbled lines end in backslashes, but in C# a trailing backslash in a // comment does not continue onto the next line, so replacing these lines cannot change any code. To check this, I will build the project and confirm that only comment lines differ. No behavioural test is needed. If one is wanted, it can still confirm that GetExcelVersion returns a version string when Excel is present and raises E10015 when it is not.